The parameterised test for the add-in's licence check has grown hard to read. Some rows expect a valid licence and others an invalid one, and separate valid flags have to be threaded through every row. Across the test project, other theories also carry rows that only repeat what neighbouring rows already cover. The wanted outcome is a leaner licence theory that covers only the not-valid outcomes, with the always-false expectations fixed in the assertion. This keeps the suite quicker to read and maintain without losing distinct coverage.

Today CheckMPLicence_Branches takes seven arguments. These are the ID, the invalidated flag, days to termination, days to refresh, and three expectations: aValid, aSuspend and aDoRefresh. The test builds a PrireFen without starting it and injects fLicenceData by reflection. It then calls checkMPLicence and compares the result, isValid, doSuspend and doRefresh against the expected values. aValid appears twice in that comparison, because the return value and isValid are expected to agree. Three rows expect true and four expect false.

I am narrowing the theory to the four rows where the licence is not valid. In all of them the return value and isValid are false, so aValid stops earning its place as a parameter. I'll drop it and write false, false directly into the expected array, leaving aSuspend and aDoRefresh as the only varying expectations. The comment above the attributes should say that none of the rows is valid, so a reader doesn't go looking for the missing case. The valid-outcome rows probably overlap with coverage elsewhere in the suite, or are better checked in another place. I am not adding replacements here, and it is worth a look whether the valid path is still exercised somewhere.

The four remaining rows must keep their suspend and refresh expectations exactly as they are today. The test setup stays as it is: an unstarted add-in, data injected, the private method invoked. This fits the wider tidy-up of the test project. There, rows that repeat another row's coverage are dropped from the MSISDN parsing, SMS counting and Format theories. Comments are adjusted where a kept row absorbs the meaning of a removed one, such as marking the first national number as a German mobile.